If a user presses Esc or otherwise cancels the 3D orbit command, or the orbit command fails, Pdmax graphics operations stay locked, because CanOperateGraphics remains false until some later normal orbit end. A cancelled or failed orbit should unlock graphics operations just as a normal end does.

Today the class handles only the command-ended event. OnCommandEnded, for the orbit command, restores the graphics state, sends the "SetFocusToAutoCAD" message and prints that the 3D orbit state has ended and Pdmax graphics operations are unlocked. The comment above it says outright that cancelled or failed orbits never reach this handler, so after an Esc the lock stays on. The base class apparently has separate virtual hooks for cancelled and failed commands, and this class does not override either one.

The simplest fix is to override OnCommandCancelled and OnCommandFailed and have both forward to OnCommandEnded. The orbit-command check and the unlock steps then stay in one place. The comment on OnCommandEnded has to change so it no longer says cancelled or failed orbits skip the unlock. A test should cancel an orbit and then fail one, and confirm each time that graphics operations are allowed again, the message is written once, and a cancel of an unrelated command changes nothing.